The data-access classes still wrap their caught exceptions with the old VSTLError helper. The error-wrapping helper is now called LANVOVEXError. Every data class, dBCTTTransactions among them, has to throw through that name, so the code builds and errors keep being reported the same way.

In dBCTTTransactions, every catch block follows one pattern: it rethrows the result of VSTLError(ex, method name, g_modName). This happens in GetRecord, InsertUpdateRecord and the later query method. That query method also passes "InsertUpdateRecord" as its label, so its errors are mislabeled. I'm leaving that label as it is, because this work is a rename and not a change in behaviour. The same calls appear in many data classes. Some pass an extra True flag, and some qualify the helper as basGen.VSTLError. The helper is probably now named LANVOVEXError with the same parameters, so each call site just needs the new name.

Putting in an alias named VSTLError would spare me the edits, but it would keep two names alive for one helper. So I'm doing a plain rename everywhere. Each call keeps its arguments and its optional flag exactly as they are. After that I'll search the project for any VSTLError left over, including the qualified forms. A build is the real check. A quick test should confirm that a failing GetRecord still rethrows with "GetRecord" as the label and the module name unchanged.